The data model in this file still reaches into the worksheet through members the worksheet no longer exposes. It copies event state from a source model, trims surplus rows and columns through the worksheet's model manager, and tests a private data-manager field before it reads the parent and child relation information of a bound sheet. The worksheet now offers its own surface for these jobs, so these call sites have to move onto it. The file must build again, and its behaviour has to stay the same: copying, trimming and hierarchy queries should all act as before.

The model does three things through the worksheet that need new routes. When needCopyEvent is true, it calls CopyStateFrom(source) to carry the source's event state across. When it shrinks, it calls _worksheet.modelManager.DeleteRows or DeleteColumns to drop everything past rowCount or columnCount, with autoCalcEnabled switched off during the trim. Four hierarchy accessors (ParentRowIndexInternal, ParentRelationNameInternal, ChildRelationCountInternal and GetChildRelationInternal) check _worksheet._dataManager for null and, when it is set, cast DataManager to DataBindingManager.

The worksheet class now exposes DataHost. It returns the DataSource of the sheet's DataModel, or null when the sheet is not bound. Using it as the null guard keeps the "no binding" meaning without touching a private field. The accessors still cast DataManager to DataBindingManager after the guard, so I need to check that a non-null DataHost really implies that DataManager is a DataBindingManager. If it does not, the cast can fail where the old field check would have returned -1, null or 0. The fallback values themselves do not change. For trimming I'll call Layout.DeleteRows and Layout.DeleteColumns with the same start and count. For events I'll call CopyHandlersFrom(source), since the comment describes copying the source's event state, and that method looks like the renamed equivalent. I am deliberately not inlining the deletion logic or rebuilding handler copying by hand. The worksheet owns those operations, and going through it keeps notes, drawings and formulas in step in the way the sibling files now do with RemoveRows, RemoveColumns and RefreshAllShapes.

I still need to confirm that Layout and CopyHandlersFrom exist with these signatures elsewhere in the project. Tests should cover four cases. Shrinking a model trims the worksheet to the smaller row and column counts. With needCopyEvent set, handlers still fire after a copy, and with it unset they do not. An unbound sheet returns -1, null and 0 from the hierarchy accessors. A bound hierarchical source still reports its parent row and child relations.